When a user adds a box to favourites from this list, the box's removal logic runs twice for the same box, because the wishlist refresh already removes it. The box should be removed exactly once, to avoid redundant work and possible side effects from repeated removal.

On the UI thread after AddOrDeleteFavouritesAsync returns, a result of 1 means the box was added. The handler awaits refreshSaveForLaterData with the box id and result, and the existing comment says that method already calls RemoveData for the box. The handler then awaits RemoveData on the same BoxId again, so removal runs a second time. After that it filters combineList by BoxId and checks whether the list is empty.

I'm dropping the explicit second RemoveData call and keeping refreshSaveForLaterData as the one place that removes the box. I'm keeping the combineList filtering and the empty-list check. I'll reword the comment to describe the single removal. I should still confirm that refreshSaveForLaterData calls RemoveData on every path where result is 1, not only on some branches. Otherwise the box could stay in the list. A test should add a box and check that RemoveData runs once and the box is gone from the list.